Two problems in the main menu. First, during registration, a "user found" response from the existence check can arrive without user details. The code then tries to read a name and phone number from nothing, and registration breaks. In that case it should fall through to normal registration. Second, analytics events fire on both app pause and resume, so they are double-counted. They should fire once per pause.

Right now OnCheckUserExistanceWhileRegistration treats CheckUserStatus.userFound as proof that userDetails is usable. It immediately writes userDetails.userName and userDetails.phoneNumber into PlayerPrefs. If the response reports the user as found but no details parse out, that dereference throws and the player is stuck. I'd rather not add a separate error branch. The cleanest fix is to require userDetails to be non-null alongside userFound. A null case then falls into the existing else branch, which builds the registration URL and registers fresh, and I update that comment to say so. The network-error branch between them is untouched. This assumes re-registering an existing user is acceptable to the server, which probably still needs a look.

OnApplicationPause(bool isPaused) runs on both pause and resume, so the GoogleAnalyticsV4 LogEvent calls (CurrentLevel and the rest) go out twice per cycle. Returning early when isPaused is false keeps them to the pause side. TutorialGameManager has the same handler, and I give it the same guard and signature. A test should check that a found status with null details leads to registration, and that a pause/resume pair logs one set of events.